Scoring a question with several answer specifications is wrong: one specification can match more than one given answer, so duplicate answers can be credited more than once. Separately, loading a question's answers from XML can get stuck when the answers section contains a node that is not an answer specification. Both should behave correctly.

In the matching loop, each answer specification is compared against every Answer, and only checkedAnswers guards the match. An answer is skipped once it has been matched, but nothing stops a specification that has already matched from matching a second answer. With repeated or similar answers, one specification can give credit several times. The file already tracks checkedSpecifications, so I add a check on it next to the checkedAnswers check. This is probably where it is recorded anyway, and it keeps the pairing strictly one-to-one. I will confirm that checkedSpecifications is filled when a match happens. A test should give two identical answers against a single specification and expect only one match.

In the XML load, the loop under the answers tag only does work in the branch that builds an aspec and adds it to AnswerSpecifications. When the current node does not qualify, the reader is probably never moved forward, so the loop sees the same node again and again. Adding an else branch that calls reader.Read() moves past that node. A test should load XML that contains whitespace or an unknown element among the specifications and check that loading finishes with the right specifications.